The hurricane maneuver, used with a shield, should sweep the foes directly ahead and those to the left and right, but never the one behind. Nothing pins that arc down today, so a regression could go unnoticed. The maneuver should also run without engine errors.

The maneuver tests already have helpers for this. Fight places foes at given cells with a given weapon, Use triggers a maneuver and returns the resulting object, TurnPasses advances the game, and Hurt checks whether a foe took damage. I can set up a shield fight with four foes around the player. That is probably one ahead at (10, 11), one on each side at (9, 10) and (11, 10), and one behind at (10, 9). Then I trigger "maneuver_hurricane" with the arguments 1 and 0 and assert that the returned object is a Hurricane. After one turn, the three foes in front and at the sides should be hurt and the one behind should not.

A single assertion covering all four foes is enough. The negative case for the foe behind matters most, because an arc that wraps too far would still pass a check that looks only at hits. I also assert that EngineHost.Errors is empty, since a wrong sweep could throw silently. In the same spirit, the siege game-over test should run 60 more frames and then check that no engine errors were logged.